A firmware update can leave a drive half-written. If a manifest entry has no matching file in the archive, or a file fails to load, the update aborts only after earlier files have already been written. All files should be validated and loaded before any write begins, so a bad package changes nothing.

Right now UpdateFiles walks the manifest once. For each entry it looks up the archive entry, throwing FileNotFoundException if there is none, loads it through LoadFile (which may decrypt unless skipDecryption is set), and then immediately calls WriteFile and yields the updated metadata. Because load and write are interleaved, a missing or unloadable entry late in the list surfaces only after earlier entries have been written and yielded. The caller is then left with a partial update.

I'll split the method into two passes. The first loads every file into a list of ReadOnlyMemory<byte>, so any FileNotFoundException or LoadFile failure happens before anything is written. The second pass indexes files and the list in step, then writes and yields as before. The cost is holding every payload in memory at once, which is probably fine for firmware sizes but worth keeping in mind. Failures inside WriteFile itself can still leave a partial state; this change doesn't address that. A test should use a package whose last manifest entry is missing from the archive, and assert that the exception is thrown and WriteFile never runs for the earlier entries.